The Excel FA config helper does not compile: its shared instance is built from five settings, namely the settings file name, root element, item path, item-file folder and a name filter format, but the class cannot accept them. The helper should build and keep these settings for later lookups.

The static field _excelFaConfigHelper is created during type initialization with five strings: "项目集合文件.xml", "FAConfig", ".//家族/家族项", "FAfiles" and the filter format "名称='{0}'". The class declares no constructor that takes them, so the project fails to build. I could turn the strings into static constants and drop the arguments. But the existing call and its doc comment already describe the instance as built from these arguments, so I will add a matching public constructor and five private fields, _fileName, _rootName, _itemPath, _folderName and _nameFilterFormat, to hold them.

The constructor only stores the values. It does no checks, so a null argument is kept as is. Whatever code later reads these fields, especially where the {0} in the filter is filled with a name, probably still needs a look. A test should confirm that the type initializes without throwing, and that the stored filter format produces 名称='X' when formatted with a name X.